Sermon audio played from the app's web pages misbehaves. A pause sent before anything has started can fail. After a sermon finishes, pressing play again does not reliably replay it. Switching to a different sermon's audio can leave the old stream in the player. Leaving the page can leave audio running or a player unreleased. The app also seems to block its UI thread while a stream buffers. This affects the sermon page, the series list, the sermon archive and search results. Each of these should handle play, pause, replay and switching correctly and release the audio when the user leaves, without freezing the UI.

Right now each page's WebViewClient builds a MediaPlayer the first time it sees a MediaPlayer^Start link. Its Completion and Error handlers only call Stop. When the client tears the player down, it calls Stop unconditionally before Reset and Dispose, which is wrong if the player never started or already stopped. A Start with a new URL probably reuses the existing player, so the new sermon may never load. The page's lifecycle never releases the player, so audio outlives the screen. Preparation looks synchronous, which would stall the UI while the stream buffers.

I'll rework the search-result client first and then apply the same shape to the other pages. On a Start whose URL differs from the current AudioUrl, release the player. Prepare asynchronously, and start only from the Prepared handler, tracking that with a prepared flag. On Completion or Error, release the player so a later Start rebuilds and re-prepares it. Only Stop if it IsPlaying. The fragment keeps a reference to its client and calls ReleaseMediaPlayer in OnDestroy. I prefer releasing and rebuilding over trying to restart a completed player in place. Rebuilding gives a single clear state path, and a replay with an empty URL simply falls back to the stored AudioUrl. Pause before any start must be a no-op. A Pause while preparing probably needs a check on the prepared flag; I still need to look at that.

The shared test helper should turn on simulated buffering. It should then drive a pause before any start, a start, the audio ending and a replay (expecting exactly two starts of the first URL), then a pause and a switch to a second URL. Finally it leaves the page through that screen's exit button and asserts that the last media log entry is a reset and that no choreographer warning was logged. I'll run it for the sermon page, series list, archive and search results. The existing tests need to wait for the asynchronous start and expect the new log order, which has no stop line.